The wire limits between client and server are repeated as bare numbers across the code: the 2048-pixel image side, the 2000-name icon list, the 60000-byte chunk size, and several others. The two sides could silently drift apart if one copy is edited and another is not. Each limit should have one agreed value that both sides use, without changing how anything behaves today.

In this server-side handler, the Ready reply writes the largest image side as a literal 2048 and caps the icon name list with Take(2000). Chunk assembly expects every non-final chunk to be exactly 60000 bytes. The portrait check rejects PNGs wider or taller than 2048. The client repeats the same numbers on its side: a 2000 cap on the icon count it reads, a 2048 fallback side, and 60000-byte slicing. If anyone changes one of these and misses its partner, uploads get thrown away whole as wrongly sized, or portraits get rejected, with only a log line to show for it. Protocol already defines MaxImageSide, MaxKnownIcons, ChunkSize and related constants, so I will point every use at those rather than add new config. The values stay fixed because both peers must agree on them, and making them configurable would invite that same mismatch. The doc comment on MaxKnownIcons describes a per-session budget, but its actual use is the Ready list cap that both sides read, so I will reword it.

Along the way I will move the client's stats, icon count and icon byte limits, the store's icon side limit, and the hard-coded version string onto shared values too. The existing comments that state the numbers can stay as they are, as long as they still match. A test should check that a 130000-byte upload still splits as 60000, 60000 and 10000 and is accepted. It should also check that a PNG side just over MaxImageSide is rejected.